Test prefab assets are built two ways today. ActionTests has a helper that other suites borrow. StoryModeTests keeps its own inactive shelf, which has to be rebuilt before each use. Prefab-asset setup should have one shared home so every test suite builds assets the same Unity-like way.

Right now ActionTests.Asset<T> builds the component with Prefabs.Make<T>(false, beside). It parents the result under a fresh inactive "assets" holder marked DontDestroyOnLoad, activates the prefab itself, and returns its GameObject. TutorialTests and MatchTests reach into ActionTests to call it. StoryModeTests has its own Prefab<T>, which hangs parts on a static `shelf`, and `shelf` has to be rebuilt in both StartOnMainMenu and FormationBox. If either path forgets that, the prefabs land under a stale or null parent. MatchTests also calls StoryModeTests.Prefab<ChangeFormationOverlay>() directly. Either way the point is the same: an asset sits under an inactive holder so it runs no lifecycle, and its clones do.

I'll move the helper into Prefabs beside Make. It will return T rather than GameObject, so StoryModeTests can still reach typed fields such as box.field, and the other callers add .gameObject. StoryModeTests.Prefab then delegates to it and becomes private. Its shelf setup goes away, because every call makes its own holder. That costs one holder per asset, but there is no shared state to reset. Tests should still show that assets don't run their own lifecycle while instantiated clones do.